Opening the project that is already loaded, through File > Open, after answering No to the prompt to save it, should leave the main window on that project with its saved station data intact. Today the tests only check reopening from the command line, so this path is unguarded. It matters because re-opening the current file is an easy way to throw away unsaved edits and could lose or corrupt saved data.

The current child test, ReopenFromCommandLine, starts the main window with the saved project path, checks the title starts with "FendeBex (" plus the path, checks that Save is enabled, and checks that the volume file holds S1, 1250, 100.5 and 98.25. It says nothing about what happens when the user then picks File > Open on that same project. That path probably runs the "save changes?" prompt and then a file dialog. If the open code treats the file as already open, or rewrites it while closing, the project could end up reset or the volume file left altered.

Rather than add a second child process and test, I extend the same reopen scenario, since the state is already loaded there. I queue a "No" answer with Ui.Answer, queue the path through AnswerFile, click OpenToolStripMenuItem, and assert the title still starts with the project path and the volume fields are unchanged. Because the test now covers more than the command-line case, I rename it to Reopen, the outer fact to SavedStationSurvivesExitAndReopen, and the Child.Run target to match. If the open code fails these checks, it needs a fix too.